Many C# files in the gameplay model and view-model layers carry using directives for namespaces they no longer reference. In the gems file, these leftovers add noise, hide the real dependencies and trigger IDE warnings. The stale imports should go, with no change in behaviour.

The gems file still imports Assets.Dependencies.Utility.Cloning, Assets.Dependencies.Utility.Logging, the SceneObjectTypes.Catalog namespace, UserStates and UserStates.Updatables. It probably no longer uses any type from them, and the same holds in many other files, such as the Inventory command classes that still pull in UserStates and Json. I want to delete only those directives and keep the ones the code still needs: System.Collections.Generic, Utility, the common collections, SceneObjects, Gems.Data, Static and Users. Tidying the whole set of files together is easier to review than scattering the cleanup across unrelated work.

The main risk is removing a namespace that supplies an extension method or a type that is only resolved implicitly. An unused-usings analysis can miss that. So I need to confirm the project still compiles for every affected assembly, including the Views and the Nords-specific view models. No logic changes, so behaviour tests don't apply. The check is a clean build.